The printing code no longer agrees on the names of the shared enums. The result overview list, the start lists and the fee list each refer to competitor sorting, competitor type and print block type by their own spellings and values (block, BYBIB, ByAB, NumericBib; athlete, ATHLETE, SINGLE, Athlete; smallvertical, CONTENT, COMPETITORENTRY, TableLines). Now that these enums are unified, this code does not build. Every print block should use the single agreed set of names so the lists compile again. Sorting, per-type counts and layout must behave as they did before.

The result overview list block orders a club's competitors in its constructor. When the sorting is the block value, it orders by type and then by numeric bib. Any other sorting orders by type and then by name. The constructor then sets its print block type to smallvertical. Further down, the summary table counts athletes, relays and teams and sums their starts. It filters on CompetitorType.athlete, relay and team, one pair of counts per row, with the thin border placed under the teams row.

The cause is that these enum members no longer exist under those names. The sibling print blocks show the same problem with different spellings: the start list uses BYBIB and ATHLETE, the per-athlete and per-relay entry blocks use ByAB and SINGLE/RELAY, and the fee list uses NumericBib, Athlete and TableLines. The unified names are CompetitorSorting.Bib, CompetitorType.Single, Relay and Team, and PrintBlockType.Content. The entry blocks already qualify CompetitorType through Dradetra.Athletics.Enums. This file uses the bare name, so I still need to check that its using directives resolve to that same enum and not to an old local copy.

I could add aliases or extension shims that map the old names onto the new ones. That would keep every file pointing at a slightly different vocabulary, which is exactly what caused the break. I'd rather rename each reference to the single set of names, so one enum definition serves every list.

The sorting rename needs care. The old block value here drove type-then-bib ordering, and the comment still says "Block sorting". Mapping it to Bib means the bib path now runs whenever the user picks bib sorting, which matches what the other lists do with their bib-like values. I should confirm that block really meant sorting by bib in this list and was not a separate option. If it was separate, its users would silently fall back to name ordering. I'll update the comment so it talks about bib sorting. The print block type moving from smallvertical to Content is the riskier part. Wherever the page layout code branches on the block type, smallvertical may have been laid out differently from the other blocks. That layout code still needs a look, so that collapsing everything to Content does not change how this overview is placed on the page.

The counting logic itself does not change. Competitors of any type other than the three named ones are still left out of every row. Single replaces athlete, so I also need to make sure no other CompetitorType value used to count as an athlete before. The localized labels and the row layout stay the same.

Beyond the files already in flight, I need to search the project for any remaining references to the old members, such as menu bindings, option dialogs and settings serialization. A persisted sorting or filter value stored by name would not load under the new names. A test should build an overview for a club with athletes, relays and teams and check several things. With Bib sorting, the list must be ordered by type and then by numeric bib. With any other sorting, it must be ordered by type and then by name. Each row's count and start sum must match only its own type. The block's Type must be Content.